ShareResultWindow keeps two separate enums for the same share-history category numbering. The profile category sits in one and the contest category in another, which makes them easy to misuse. Put every share-history category in a single set, and keep the contest share history working as it does now.

ShareResultWindow currently declares two enums with the same documented purpose. Both are commented as the share's category in MainManager.SendShareHst, numbered like the s1_ to s7_ share texts. ShareType holds only Contest = 7, and ResultType holds only Profile = 5. A caller who wants to record a share has to know which enum holds which category, and a new category could land in either one. I'm folding Contest = 7 into ResultType and deleting ShareType. I keep ResultType rather than ShareType because it already carries the profile value and, probably, its existing users. I also update the doc comment to say that the contest photo's texts are s7_.

The numeric values must not change, because SendShareHst receives them as ints. Contest has to stay 7. ContestStageManager's call that passes the contest category to SendShareHst switches to ShareResultWindow.ResultType.Contest. Any other references to ShareType still need a search, since removing it breaks them at compile time. A test should confirm that (int)ResultType.Contest is 7 and (int)ResultType.Profile is 5.